There is no test for what happens when Iniciar is pressed while the configuration has not been validated. The app asks whether to continue despite the validation problems, and if the user says No it must not start. The test helper can only answer message boxes with OK, so the No path cannot be exercised. The refusal case needs to be covered.

Right now Entorno.Contestar records the text of every MessageBox and always closes it with DialogResult.OK. Only non-MessageBox dialogs take a queued reply: typed text, a cancel, or an Action. This means a Yes/No prompt such as "Hubieron problemas para validar datos configuracion. Desea continuar?" always gets answered OK, so the refusal branch is never reached. I'm not adding a separate helper for this. Instead, when a MessageBox opens and the next pending reply is a DialogResult, I dequeue it and use it as the result. In every other case OK stays the default, so existing tests that pass strings or Actions keep their behaviour. Because I check with Peek before dequeuing, a string meant for a later input dialog is never consumed by a message box. I'll update the doc comment to say this.

The new test opens the window without validating the configuration. It invokes btnPrinIniciar_Click and answers DialogResult.No. It then asserts two things: the only recorded message is exactly the validation prompt, and the button text is still "Iniciar", which shows that starting was aborted. Contestar requires that every reply is used, so the test also pins down that the prompt really consumed the No.